The ribbon layout test checks the order of commands by comparing each item's Name. Item names are no longer tied to command class names, so the test should check button order by the command each button runs, and still show where separators fall.

Right now the test joins `items.Select(i => i.Name)` and compares the result with a long expected string of short class names such as cSmartViews and cEHelp, with "(separator)" between groups. That only works while each button's Name equals its command class's short name and each separator's Name is literally "(separator)". Once names are set separately, the test breaks even though the layout is fine. The expected string itself is still right, so I'll keep it.

Instead, I'll build the string from each PushButton's ClassName, keeping only the last dot-separated part. Any item that is not a PushButton becomes "(separator)". One catch: a non-button item that is not a separator, such as a pulldown, would also print as "(separator)". That's acceptable for the current layout but worth remembering. The existing checks stay as they are: every ClassName resolves to an IExternalCommand in the cEHelp assembly, and the first tooltip is unchanged. Together the test pins down order, grouping and which commands get wired.